The client's data and HTTP helpers break in ordinary situations. When a query returns nothing, the row-reading helpers throw a null reference instead of treating it as an empty result. Reading a single value of a type such as bool, DateTime or double, or filling an object that has nullable properties, fails. A POST to an unreachable server escapes the method's error handling. A failed POST leaves callers of the typed variant with a null result, and query-string values containing spaces, "&" or "=" are sent unescaped. All of these should behave predictably.

Right now every helper that calls Query reads dt.Rows.Count directly. When Query hands back null, which it probably does after a failure or in non-strict mode, the dictionary reader and the generic first-row reader throw a NullReferenceException. I want both to treat a missing table like an empty one, so I'll guard the Rows access with a null-conditional. In the dictionary reader this has a side effect I need to be sure of. For a null table, dt?.Rows.Count == 0 evaluates to false, so the forceKey branch that builds a dictionary of empty keys does not run. Only a real empty table gets those keys. That matches the intent: a null table means the query itself failed, not that it matched no rows.

The scalar shortcut in the generic first-row reader and in the list reader only accepts a fixed list of types: string, int, short, long, decimal, their nullable forms, and bool?. Plain bool, DateTime, double and enums all fall through to the property-mapping path, where they make no sense. I'll keep the list and add type.IsValueType so any value type goes straight to the converter. I could have kept extending the list by hand, but the list is clearly meant to mean "simple value". Nullable forms are value types too, so they are covered either way.

The property-mapping loops call Convert.ChangeType with the property type. That throws for Nullable<T> targets and for DBNull cells, which is exactly what an optional column produces. The project already has Converter for this job, so I'll route both loops through Converter.Convert. Converter currently swallows failures and returns the int 0, and that would now leak into properties of the wrong type. So the converter's catch changes to rethrow, and Converter.Convert<T> returns default(T) for null or DBNull. The list reader's scalar path uses Convert<T>, so a DBNull cell there gives 0 or null rather than an error. I still need to check what the non-generic Convert returns for a DBNull cell into a non-nullable property, because SetValue will reject DBNull.

In Post, writing the request body happens before the try block. So GetRequestStream, which is where a refused connection or timeout first surfaces, throws straight past the alert and error handling. I'll move the body write inside the existing try so connection failures take the same path as response failures.

The typed Post wrapper replaces a null result with an empty string. JsonConvert.DeserializeObject returns null for empty input, so callers then dereference a null Result. Using "{}" gives them an empty Result<T> whose fields are at their defaults. Callers that check for a failure code will need a look, since that code will simply be the default value.

The query-string builder formats raw keys and values, so reserved characters corrupt the request. I'll wrap both in HttpUtility.UrlEncode. That needs a System.Web reference and using directive, and the values are probably strings, which I should confirm. The tests should pin down several things: Convert<int>(DBNull.Value) gives 0, an unconvertible "abc" into int? throws FormatException instead of returning 0, and a nullable property receives its value through the mapping path. The test file's summary comment also needs to say that a failed change now throws.